The versus build has no way to run its own kind of tournament. The tournament manager always builds a plain tournament and gives subclasses no say, so a versus build cannot give each round its players or a head-to-head match. Subclasses should be able to supply their own tournament and add to the start.

Right now StartTournament clears practiceGame and returns early if a current tournament exists and is not over. Otherwise it builds a Tournament of type TOURNAMENT inline from GetLocalPlayer() and the random opponents, then publishes TournamentStarted. The method is not virtual and the construction is hard-coded. A subclass therefore cannot swap in a tournament that carries extra state, such as the round's players with fresh games. It also cannot run its own work right after a start.

I'll make StartTournament virtual and move the construction into a protected virtual factory that receives the opponent list. The base behaviour stays the same. A versus manager can then override the factory to return its own tournament and override StartTournament to call base and then ready the round's players. Overriding only StartTournament and replacing the whole body would duplicate the still-being-played guard and the event publish. Calling base from it instead would still create a plain tournament first.

One edge case: when a tournament is still running, the base returns early. A subclass's follow-up code then runs on the existing tournament, so it should tolerate that.

A test should check three things: that starting from the main menu in the versus build yields the subclass's tournament type, that TournamentStarted is still published, and that the round's players are ready before the match starts.